The test harness that runs the program in-process can only log in, close forms and fire timer ticks. Tests that cover more of the program's behaviour need more: they must trigger control events that normally fire only on a user's action, read private state held in modules and forms, and reach the embedded web browser form from the UI thread. The harness's bare references to the program's Main module also need to stay unambiguous now that tests refer to it from more places. Without these, whole areas of the program stay untested.

Right now the harness constructor writes the settings file, resets the globals on the program's Main module (gUserName, gPassword, gOperatorID, bLoggedIN, bOnline, gProxyIP1) and starts Main.Main() on an STA thread, all through the bare name Main. Tick already reaches a timer's protected OnTick by reflection and runs it through OnUi. Beyond that the harness offers nothing for events that have no public trigger, private fields, or the browser form.

The bare Main is fragile. The tests now write NorbeLia.Main.iLogOFFTime, and another test starts a child program as its own process, which probably gives the test assembly its own Main entry point. Inside a class named Program that could make the name resolve to the wrong thing, so I qualify every use as NorbeLia.Main. That changes nothing at runtime and only settles the name.

For the new needs I want general helpers rather than one wrapper per control. Tick's reflection approach generalises: one method takes a control, the name of its protected On-method and the EventArgs, then invokes it with NonPublic and Instance binding inside OnUi. That matches what the control does when a user acts, and PerformClick cannot do this for checkboxes, combo boxes or the browser's own events. Private fields get a shared lookup that takes a type, a name and an optional instance. It uses NonPublic together with Static and Instance, so it works for both module fields and form fields, and it passes Nothing as the target for a static field. The browser form comes from My.MyProject.Forms, read through OnUi, because the default-instance accessor creates the form on first use and must do that on the UI thread. Edge cases: a misspelt method or field name gives Nothing, so the call throws a NullReferenceException rather than a clear message. Any exception from the invoked method arrives wrapped in a TargetInvocationException. Both are acceptable in test code.

The existing tests that call Tick and LogIn should still pass unchanged. The next tests should use these helpers to drive a settings checkbox, check a private module field after an action, and open the browser form, so each helper is exercised at least once.